When the reader's status reply reports that the ACI has gone offline, IsAciConnected stays true, so the app never notices a lost connection. A reply whose max amount bytes are all zero also throws instead of reporting zero. Both should reflect each reply accurately.

On a 31-byte reply the handler checks byte 15. A zero sets IsAciConnected to true, but nothing ever sets it back to false, as the comment itself admits. After one good reply the flag stays latched even when later replies say the ACI is offline. The fix is to assign the flag on every reply: true when byte 15 is zero, false otherwise. I keep the existing if block and add an else rather than rewrite it as a single boolean assignment, so the change stays small. The comment should also change to say the flag is set from each reply.

The max amount is the six BCD bytes starting at index 23. They are hex-formatted, the dashes are removed, and leading zeros are trimmed. If all six bytes are zero, the trim leaves an empty string and decimal.Parse throws, so the command fails instead of completing. I'll fall back to "0" when the string is empty, which gives MaxAmount 0.

Tests should cover three cases:
- an offline reply following an online one clears the flag
- an all-zero amount gives 0 and still completes
- 00 00 00 01 00 00 still gives 100.00